If the game quits or saves while no player is loaded (for example, after a launch where the server was down), the player stored on the device is overwritten and lost. Saving with nothing loaded should leave the stored player as it is, so the next launch still restores it.

Today SavePlayerInfo always serialises GameMgr.gameMgr.m_playerInfo with JsonConvert. It encrypts the result with GameMgr.m_strPassword and writes it under strPlayerKey plus the uid. When m_playerInfo is null, the serialiser produces the JSON text "null", and that replaces whatever was saved for the uid. A later GetPlayerInfo then probably yields nothing. Quitting after a launch that loaded no player, likely because the server was unreachable, probably reaches this path and wipes the device's save.

I'll make SavePlayerInfo return early when m_playerInfo is null. I could instead guard the quit path or each caller, but any caller can hit this, and a single check here covers them all. Deleting the key would be wrong, because the point is to keep the stored player. I'll also note the rule in the class summary.

The rules test should quit and relaunch with the server down, and check that no player is loaded. Then it quits again, restarts the server with the players it held, and launches once more. The player must still own role 2 and keep normalMaxScore at 70. The harness needs a way to bring the stopped server back with its players.